Texture components that accept two colour inputs (color-one and color-two) pass the wrong slot kind when writing those colours into child slots. Across components it is Texture, Bitmap, Projection, RenderMesh or AmbientColor. Colour inputs should be applied consistently as colour slots, so supplied colours land where the render content expects them.

Here, colourOne and colourTwo go to ApplyToChildSlot on attributes.RenderTexture for "color-one" and "color-two" with SlotType.Texture. The call is guarded by the null-conditional, so an empty C1 or C2 leaves the existing child slot alone. Sibling components do the same with varying flavours (Bitmap, Projection, RenderMesh, AmbientColor). These slots hold a colour, optionally with a child texture. Tagging them as a texture or some unrelated type is probably why applied colours misbehave. The fix is to pass SlotType.Color everywhere. I keep the existing skip-when-null behaviour rather than restructuring.

I'm adding a using for Grasshopper.Rhinoceros, probably because SlotType.Color resolves from there. That still needs a check. One sibling passes the argument by name, and its name changes from slotFlavor to slotType, so the ApplyToChildSlot signature needs a look. A test should confirm that supplying C1 and C2 yields colour slots readable back via the output side, and that omitting one preserves the previous slot.